The document management controller in the web console still checks the old document permission codes. These are the ManageAny override plus the DocumentManager… family for assigning, removing, viewing details and previewing attachments. It also calls the backend through the old oClient API client. The rest of the console is moving to a renamed, document-specific permission catalogue and a single shared API context. This controller needs to follow, so that roles granted under the new codes can use document assignment, removal, details and download again, and so that it builds against the consolidated client.

Today every action in this controller opens with the same two-permission rule. The user must hold `PermissionCode.ManageAny` or an action-specific code such as `DocumentManagerDocumentsAssignment`, `DocumentManagerDocumentsCostCenterAssignment`, `DocumentManagerDocumentRemove` or `DocumentManagerAttachmentPreview`. Lacking both returns `Forbid()`. Once a check passes, the action calls the backend through `oClient.Documents` or `oClient.FileResources`. `Details` is gated twice: by the `ModulePermission.DocumentManagement` attribute, and by an `AuthorizePolice` attribute carrying `DocumentManagerDocumentDetail`, which is repeated inline.

The need comes from the wider rework. Permissions now carry descriptive names, and the API clients are merged into one `apiContext`. The other controllers touched alongside show the same move: `manage`, `dashboards` and `Core.Client` calls become `apiContext`, and codes like `issueAssignPerson` or `AssetsAssignDocument` become `PossibilityTo…` or `AccessTo…` names. This controller still names the old codes and the old client, so it has to move with them. Otherwise it no longer lines up with what roles are granted.

I keep the existing shape of each check. The or-of-two pattern stays, with `FullAccessToDocuments` as the module-wide override that replaces `ManageAny`. Each action gets its matching specific code: `PossibilityToAddDocumentRelatedDocument`, `…Organization`, `…Person` and `…Attachment` for assignments; `PossibilityToRemoveDocument` for `Remove` and `RemoveAll`; `PossibilityToRemoveDocumentRelated…` for unlinking; `AccessToDocumentDetails` for `Details`; `AccessToPreviewDocumentRelatedAttachmentList` for `DownloadFile`. I could fold the repeated check into a helper or a policy attribute, since the code clearly invites it. But that changes how unauthorised requests are answered and widens the change, so a straight one-for-one substitution is easier to review. The client swap is the same kind of edit: each `oClient.X` call becomes `apiContext.X` with identical arguments.

A few mappings need care. The cost-center assignment pair maps to `AccessToPreviewDocumentRelatedCostCenterList`. The file-attachment unlink maps to `PossibilityToRemoveFileAttachmentToAssetAssignment`, whose name mentions assets. I should confirm against the catalogue that these are the intended codes for documents, and not just the closest available names. In `Details`, the `AuthorizePolice` attribute and the inline check must both use `AccessToDocumentDetails`. If they diverged, a user could pass one gate and fail the other. The GET and POST halves of each assignment dialog must also use the same code, or the dialog would open and then refuse to save. I leave the `RemoveAll` loop, the 204-versus-400 handling and the error paths alone.

Within this file, the usings for `DocumentRelation.Queries` and `Settings.Language.Queries` are unused and can go. The controller's constructor or base class probably has to expose `apiContext` in place of `oClient`; that needs a look. Views and menus that hide document buttons probably test the old codes too. Role seeding or migration data will need the new codes so existing users keep access. The comments that still speak of ManageAny as the override should be updated to match.

A test should pin down three things for each action. A user holding only `FullAccessToDocuments` passes. A user holding only the specific new code passes. A user with neither gets a Forbid result. For `Details` it should cover the attribute and the inline gate together. With a mocked `apiContext`, it should check that assignment and removal calls reach `apiContext.Documents` with the same identifiers as before, and that a non-204 removal still yields BadRequest.